The configurator's view models carry redundant casts and conversions. These include byte casts on literal flag masks, enum casts where the value already has the target type, and a Convert.ToDouble call on a plain integer literal. They clutter the code and make intent harder to read. The cleanup should leave behaviour unchanged.

In this view model, two places set the lowest bit of Equipment[_idexEqp].boolProp with a compound OR against (byte)0x01. One is the siren/voice-notify/button branch and the other is the "GT AlarmButton" case. Assuming boolProp is a byte, which it probably is, C# compound assignment already converts the result back implicitly, and a constant 0x01 fits in a byte. So the cast adds nothing. Dropping it keeps the same bit set and the same behaviour, and I should confirm boolProp's type before relying on that.

The same noise shows up nearby, so I'm cleaning those alongside. There are casts to DeviceType on values such as TypeDevice and key, which I expect already have that type; that needs a check. There is also Convert.ToDouble(777) in a threshold comparison that can just be 777, because the comparison i >= 777 gives the same result whether i is integral or floating. No new test is needed beyond confirming it compiles and that the alarm-button flag is still set.